Excluded navigation lists stored as semicolon-separated GUIDs lose their last entry when the value has no trailing semicolon. "g1;g2" excludes only g1, even though some writers store values in that form. Both "g1;g2;" and "g1;g2" should exclude every listed item, so hidden nodes stay hidden whatever form the stored value takes.

In this file, the global and current excluded-nav readers split talnelio_ExcludedGlobalNavURLsWithGuid and talnelio_ExcludedCurrentNavURLsWithGuid on the semicolon. They then loop while i is less than Length minus 1, so the element after the last separator is never read. That is harmless only when the value ends with ';' and the final element is empty. The loop body already skips null or empty segments with string.IsNullOrEmpty. That makes the minus-one guard unnecessary. The fix is to iterate over the full Length and let the existing empty check handle trailing or doubled separators.

I prefer this to forcing every writer to append a trailing semicolon. At least one writer, ExcludeHiddenGlobalNavigationNode, stores values as "a;b", and older stored data may have either form. The same off-by-one pattern sits in several sibling navigation handlers, so I fix all of them the same way. I also rewrite the comments that describe the old trailing-semicolon rule. Tests should cover "g1;g2", "g1;g2;", a single id with and without the separator, and ";;" or empty segments, confirming that each real id is excluded exactly once.